This panel-control file in ScanMfpPanelManager.Control no longer compiles now that new types such as StaticMultipleSelectionControl and ValueList exist elsewhere. Several short type names have become ambiguous between imported namespaces. The file needs to build again, with every name resolving to the type it meant before.

The file imports many namespaces from OpenAPISDK, BestDataModels and SortDataModels. It refers to ScanSetting, CustomSetting, Selection, StaticMultipleSelectionControl, StringControl, TextControl and APMessage by short name. The new StaticMultipleSelectionControl in BestDataModels.PanelScreen shares its name with the SDK's ControlNS class of the same name. The other short names probably collide the same way with types in other imported namespaces, so the compiler can no longer choose which type is meant. The intended types are the ScanSettingNS and JobTicketNS ones for the two settings, the BestDataModels.PanelScreen ones for the controls and Selection, and the SortDataModels.Message one for APMessage.

I could fully qualify every use or drop some imports. But the file still needs other types from those namespaces, and qualifying every use would touch many lines. A using alias for each clashing name pins it once and leaves every call site unchanged. Another file in the same namespace gets the same treatment for CategoryData, JobTicketData and ValueList. The check is that the project builds cleanly and the panel screens behave as before.